When the drawing area is not square, vectors, their name labels, angle arcs and angle labels land in the wrong place. So do the names inside circle sectors. Arrows do start at the origin, but their tips, the arcs and the text are placed as if the origin's vertical position equalled its horizontal one. On a square area this looks fine. On a rectangular one, everything is shifted vertically or drawn around the wrong centre. All of these elements should be placed relative to the real origin, whatever the area's proportions, so charts stay correct after a resize.

The vector drawing code computes each point's offset as pX and pY and draws from (LocationX, LocationY). The end point's vertical coordinate, though, is LocationX + pY, for both the shadow arrow and the coloured arrow. The name label has the same mistake: its Y is built from LocationX plus the scaled offset. The angle labels next to the arcs are also placed at LocationX + p2. The start of each arrow is right, but everything after it uses the horizontal origin for vertical positions.

The arc code has a second form of the same error. In the x == 0 branch and the |x| < |y| branch, the left edge pX0 is taken from LocationY - |y|. The Rectangle is then built with pX0 as both its X and its Y, so the bounding box is always centred on a point of the diagonal. Depending on the branch, that is either (LocationX, LocationX) or (LocationY, LocationY). The comment above the rectangle admits this. The second arc routine repeats the pattern in its x == 0 branch and its rectangle. I think this went unnoticed because LocationX and LocationY are probably equal whenever the drawing area is square. In that case every mix-up gives the same pixels.

The fix is to keep the axes apart and not add any new abstraction. Horizontal quantities come from LocationX and vertical ones from LocationY. For the rectangle, pX0 stays the left edge, now based on LocationX, and the top becomes LocationY - R, with R already computed as w / 2. That gives a circle of radius R around the true origin, matching where the arrows are drawn. I could compute a separate pY0 in each branch. But R is the same in every branch once w is known, so one top edge of LocationY - R is simpler and cannot drift out of step between branches. I'll update the comment to describe the circle around (LocationX, LocationY).

On edge cases: the |x| > |y| branch is untouched, and it probably already uses LocationX. I should confirm that, so all branches agree on the left edge. When |x| equals |y| and x is non-zero, none of the three branches runs, so pX0 and w keep whatever they were set to beforehand. That still needs a look, but it is separate from this axis fix. The rectangle is only drawn when its width and height are positive. That guard still stops degenerate arcs, and the int casts of LocationY - R truncate the same way the existing X cast does.

The circle sector drawing has the same bug outside this file. The sector name's vertical position p4 is computed from LocationX instead of LocationY, so it needs the same one-word correction. Otherwise sector names would still drift on rectangular areas.

A test should use a non-square area, so that LocationX and LocationY actually differ and the old code would fail. One check draws the existing vectors with axes disabled. It asserts that a pixel on the vertical arrow's path, below the origin, has that arrow's colour. A second check adds a single circle sector, renders it once with an empty name and once with a short name, and diffs the two images. The rows that change must fall inside a band just below the origin, where the name belongs. Before the fix they would be shifted by the gap between the two origin coordinates.